Tidy up redundant code in the SWAT input-file generation code. Two spots here do needless work: one builds a throwaway row object that is overwritten at once, and another holds the opened table in a temporary only to hand it back. Behaviour should stay identical while the code reads more plainly.

In the watershed loop, pWSFeature is first set to a freshly built RowClass and then straight away reassigned from pwscursor.NextRow(), so the new object is never used. It is dead allocation, and it suggests the row is meant to be something other than what the cursor returns. Declaring pWSFeature directly from NextRow() says what actually happens. In the table-opening helper, the table from pFeatureWorkspace.OpenTable(Module1.sFileName) goes into a local pTable whose only use is to be copied into functionReturnValue. Assigning the call to functionReturnValue directly gives the same result. The call still sits inside the existing try, so an exception from OpenTable still lands in the same catch.

This belongs with a wider cleanup of redundant casts, conversions and temporaries in other files, but I keep each edit local and, apart from dropping the unused RowClass construction, leave every call and its order alone. Nothing should change at runtime. The check is that the watershed cursor still yields the first feature and that the helper still returns the same table, or lands in the same catch when the file is missing.